On a fresh install, the first time the achievement list is requested it tries to build from achievement data that has not finished loading. The list comes up empty, or the log line that reads the data fails, until a later call. The first request should show the achievements once their data is available, and later requests should keep working as they do now.

Right now `GetAchievementListInfo(path)` checks for the `IsFirstLoad` key. When the key is missing, it starts `StartDownLoadResources(0)` and `StartDownLoadResources(1)` as coroutines, sets the key, and then continues straight on. It logs `dataAsset.achievements` and clears and fills the achievement dictionary in the same frame. The coroutines have not finished by then, so `dataAsset` is probably still null or stale. That is the cause of the empty first list.

My plan is to let the coroutine finish the job. `StartDownLoadResources` gets an optional `loadPath`. When it is non-null, the coroutine calls `GetAchievementListInfo(loadPath)` once its load attempt is done. On first load I start resource 1, set `IsFirstLoad`, start resource 0 with the path, and return early. Setting the key before the re-entry matters: without it, the second call would start the downloads again and loop. I only wait on index 0, since that is probably the achievement data; index 1 is still fire-and-forget. The re-call also runs when the local load fails, so what happens with a null `dataAsset` on that path still needs a look.

I'm also dropping `using` directives this file no longer needs, to match the namespace cleanup in other files. A test should start with no `IsFirstLoad` key and check three things: the list is filled exactly once after resource 0 loads, the key is set, and a later call goes straight to the normal path.